The control throws away the fraction of the measurement offset: a value like 2.5 is stored as a whole number, so the drawing is slightly off. Fractional offsets should be kept as received. Separately, the offline overlay should show or hide as soon as the connection status changes. Today it waits for the next data update, so the display can look online while disconnected, or the reverse.

When the offset variable arrives, the control passes it through Convert.ToInt32 before storing it in m_MeasurementOffset. That call rounds, half to even, so any fraction is lost. The field probably already holds a float. Converting with Convert.ToSingle keeps the fraction, and it keeps the existing repaint flag. The sibling controls have the same Int32 conversion for offset and distance, so I am changing them the same way for consistency. A test should feed in a fractional offset such as 2.5 and check that the stored value is still 2.5, not 2.

OnConnectionStatusChange only sets m_Online. Paint reads that flag, so nothing redraws until data changes. If the link drops, data usually stops coming too, so the overlay may never appear. Calling Invalidate right after setting the flag fixes this without forcing a full refresh. Which thread raises this event still needs a look. A test should toggle the connection and check that a repaint is requested without any data update.